The home-page test that checks project ordering (open projects before funded ones) sits with the login tests and matches cards by loose text containment. It belongs on the explore/community page check, where it should assert the exact titles in order.

Right now a separate start-page test loads the home page signed out. It checks the "Amount Raised" figure and a hard-coded "$417,500". It reads the inner text of every .mud-card, asserts there are three, and uses Contains to check that Sunfield, Ridgeline and Cedar Creek appear in that order. The explore test already loads the same community view and checks members, projects "3" and the amount raised against values taken from the community JSON instead of literals. So the figure checks are covered more robustly there, and only the ordering claim is missing.

I'll drop the old test and add a single ordering assertion in the explore test. It will read the h4 headings inside .mud-card and compare them with Assert.Equal to the exact list. That pins the count, the names and the open-first ordering all at once. Matching on the card headings avoids false matches from card bodies that mention other text. The assertion goes before the per-card checks, so an ordering failure shows up clearly.